Several test files each open their own ODBC connection to the sample scrabble database, using the same configured connection string and the same open-command-reader plumbing. The rank tests carry a private reader helper, another test reads GAME rows by hand, and the round-loading helper executes its queued SQL with its own connection. The copies are drifting apart and make every test longer. I want all test database access to go through the existing sample-database test helper. I also want the unused scalps argument dropped from the tour-player helper in the rank tests, since it only misleads readers.

In the rank tests, `WithReader` opens a connection from `ConfigurationReaderWriter.GetConnectionString()`, runs the SQL, calls `reader.Read()` once and hands the reader to the callback. `AnyRankPlayer` and `WithTourPlayer` both go through it. `WithTourPlayer` takes a `scalps` argument that the query never uses. It only filters on `NGRY = {games}` and `NSKALPY > 0`, so callers passing 1500 are passing noise. The games-list helper in another test and the `Load` method that runs `_sql` repeat the same connection code. `SampleDatabase.Reload` does too, through a private `Execute(OdbcConnection, string)`.

I'll move this plumbing into `SampleDatabase`. It already owns the connection for reloading and scalar queries. I'll add a public `Execute(IEnumerable<string>)` that runs non-query statements on one connection. `Reload` then builds its list (the DROP plus the filtered INSERT/CREATE pieces of schema.sql and sample.sql) and passes it in, and `Load` passes `_sql`. I'll also add `Read(sql, row)`, which loops `while (reader.Read())` and calls the callback per row. A per-row loop suits the GAME listing, which needs every row. That is a better fit than copying the rank test's single-read helper, which would only fit single-row lookups. Once this is in place, the rank test file no longer needs `using CommonLogic`.

The loop changes behaviour for the rank callers. `WithTourPlayer` keeps its `limit 1`, so it still sees at most one row. `AnyRankPlayer` replaces `NPARTIE > 0` with `LPLAYERREF = 1` and has no limit. If that matches more than one row, `player` ends up built from the last row, not the first. I should check the sample data or the query to confirm it yields a single row. With zero rows, the old helper passed an unpositioned reader to the callback, which would probably fail on column access. Now the callback never runs, so `player` stays null and the failure shows up later in the test.

The existing tests are the check. The scalps and tmp-scalps assertions (`Finished`, `Games` staying 190, reaching 44) must still pass. The GAME list must keep its `NTABLENR` order, and `Load` must still find its inserted ROUND row.